The compiled EF Core model looks up fields by compiler-generated auto-property backing names such as "<AddressGeolocation>k__BackingField". The entities now use explicit private fields. The lookups return null, so field access mode breaks. The compiled model needs to match the entity classes again.

In this compiled-model file, the navigation for PersonBase.AddressGeolocation is built with propertyAccessMode set to Field. Its fieldInfo comes from GetField("<AddressGeolocation>k__BackingField") with NonPublic, Instance and DeclaredOnly. That name only exists while AddressGeolocation is an auto-property. The entity now probably keeps its value in a named private field, addressGeolocation. In that case GetField returns null, and EF has no field to read or write in Field access mode. So I point the lookup at "addressGeolocation" and keep the binding flags and other arguments as they are.

I could switch access mode to Property instead. That would change how EF materializes the navigation and would run any logic kept in the property accessors. Matching the real field is the smaller fix. The same pattern of stale backing-field names appears in sibling files: the same PersonBase navigation in another file, the ContactInfo fields (_defined, _email, _email2 and more), PMRuleUpdate.rule, and each MaterializedPath.Path. All of them need the same update. A test should build the compiled model and assert that every fieldInfo resolves to a non-null field. It should also round-trip a PersonBase with its geolocation.